A moment post's text cannot be read back from the note the server returns. The payload is encrypted for its room, but the note's own fields give no name for reading that room or the note's reply count. Post screens and tests need both so a post's text decodes and its replies can be counted.

The DbConsts note keys cover the id, creator, times, like count, liked flag, expiry and preview image. There is no key for the note's room and none for how many replies it has. Files already carry their room under KEY_FILE_ROOMID. A note's payload is encoded with CommonUtil.CreateEncodePostMsg against a room id, so decoding it with DecodePost needs that same room. Without a named key, callers would have to hardcode "room_id" or borrow the file key, which would tie the meaning of notes to files. I'm adding KEY_NOTE_ROOMID and giving it the same literal the files use, so code that handles both sees one field name. I'm also adding KEY_NOTE_REPLY_COUNT next to the like count.

Readers such as MomentData.HandleMediaInfo probably still need a look to switch over to the new key. A test should create a post with CreateNote, check that the request path carries the room, then build the returned note with its room and payload and confirm that decoding with KEY_NOTE_ROOMID gives back the original message text.